In the card's OnAddCard, the local holding CardManager's "activeCards" collection is named allcards, though it holds only the active cards. The inactive ones come from a separate list that gets concatenated to it. The misleading name makes the TargetBounce lookup harder to read and easy to misunderstand. The variable name should say what the collection really holds, and behaviour must not change.

OnAddCard reflects into CardManager twice. It reads the static non-public "activeCards" field as an ObservableCollection<CardInfo> and stores it in allcards. It reads "inactiveCards" as a List<CardInfo>. It concatenates the two and takes the first card whose gameObject name is "TargetBounce". From that card's Gun.objectsToSpawn it picks the first entry whose AddToProjectile carries a ScreenEdgeBounce. The name allcards suggests the full set already, so a reader could think the Concat with inactiveCards is redundant, or that inactiveCards is a subset. Neither is true.

I'm renaming the local to activeCards so it mirrors both the reflected field name and its sibling inactiveCards. I'm keeping the concatenation as it is, since the combined list is the full set. The only other change is the one use site in the objectToSpawn expression. The variable is local, so nothing else in the file or project should depend on it. Behaviour stays the same, including the existing [0] indexing that throws when no match is found. A test should confirm that adding the card still appends the ScreenEdgeBounce spawn object, whether TargetBounce is currently active or inactive.